When someone reopens the commissions payout settings after saving a direct-deposit bank, the country and state pickers do not show the saved bank country and region. This is worst for a non-US bank, such as Canada/Ontario. The saved values are plain codes like "CA" and "ON", and the pickers list country items and region replies. The pickers should show the saved selections on reopening, so users can see and keep their stored bank details.

Today the SelectedValue property of FloatCustomLabelPicker copies the bound value straight into SelectedItem. When the view model binds a code string like "CA", that string is not one of the ItemsSource objects, so the picker does not show it as a selection. There is a second problem: the region list comes from an async reload that starts on the main thread, and that reload replaces ItemsSource after the value has been set. New items clear the selection, so even a correct match is lost. I will route SelectedValue through a small lookup. It picks the first item that either equals the value or has a ToString equal to it, and falls back to the raw value. It also has to run again whenever ItemsSource changes. That rerun is queued with BeginInvokeOnMainThread so it lands after the picker's own clearing, and it is skipped when SelectedValue is null.

The string match means RegionsReply needs a ToString that returns RegionCode. The country items probably already render as their code, since the test matches on ToString. On the view model side, DirectDepositPropertyBool should load the regions for BankCountry instead of "". PayableToName also needs change notification. The test should save a CA/ON bank, reopen the payout page, and check that the country and state pickers show CA and ON. It should also check that the state list holds only CA regions.